The job tests repeat the same small steps in many places. One is opening a pack's first level: pressing the first level widget's button on level select and waiting for level info. The other is checking whether a button shows by reading its gameObject's activeInHierarchy directly. Both should be said once, so tests read as a player's actions and stay consistent.

Today ToLevelInfo presses GetLevelWidget(0)'s "button" on the LevelSelectScreen and waits for "LevelInfoState". One test in this class writes out the same two steps by hand after the continue button, and CloudSaveJobTests does too after OpenPack(0). I'll move those steps into an internal static OpenFirstLevel, call it from ToLevelInfo, and use it at both inline places, so the wait on LevelInfoState can't drift between copies. It has to be internal, not private, so the cloud save test can reach it, the same way it already calls OpenPack and Play.

The visibility check has the same problem. Shown in PlayerRun already asserts activeInHierarchy, and tests write the negative case out by hand. I'll put a public Shows(Component) next to Shown in PlayerRun and have Shown use it, so "shows" is defined in one place. The constructPackButton assertion here, and the matching ones in the other job test classes, then become Assert.False(Shows(...)). Shows also works as a method group for the continueButtons and mainButtons lambdas. Behaviour must not change: these tests should pass exactly as before.